While a report or label form is running, the image files it displays stay locked on disk. These include the hazard class pictures under the reports images folder, the demo watermark and the employee signature JPEGs. Anyone trying to replace, update or delete one of those files gets a sharing error until the process lets go of it, which can mean restarting the application or server. Reports should read each picture and then release the file right away. A missing file should still raise an error as it does today.

Every hazard label slot in the label-picking Select Case of ThreeDBox sets imgLabel.Image with System.Drawing.Bitmap.FromFile, using Sys.Value("ServerPathReports") followed by "images\" and a class-specific bmp name. The same pattern appears elsewhere: the UN3245 and BlankDiamond pictures, the Demo.jpg watermark in WebPrinting, and the signature JPEGs that several bill and checklist forms build from Sys.SWServerPath, the company ID and the employee ID. Image.FromFile keeps the source file open for as long as the Image object lives. The image ends up on a report control or watermark that stays alive while the report does, and possibly longer depending on disposal, so the file handle lingers. That is why shared bitmaps and signature files cannot be overwritten while reports are in use.

The fix is to read the file's bytes up front with IO.File.ReadAllBytes and hand the image decoder a MemoryStream over those bytes through FromStream. ReadAllBytes opens, reads and closes the file in one call, so nothing on disk stays held. GDI+ needs the source stream to stay valid for the image's whole lifetime. That is fine here because the MemoryStream lives only in memory and is reachable from the image. I must not wrap it in a Using block or dispose it, or later drawing of the image could fail.

Another common approach is to load with FromFile, copy into a new Bitmap, and dispose the original. That costs an extra full-size copy, and it changes the pixel format and resolution handling. The signature code depends on the resolution: it divides Width by HorizontalResolution and Height by VerticalResolution to get inches, so the image must keep its own DPI. FromStream over the original bytes keeps the file's metadata exactly, so those calculations stay the same. I'm writing the expression inline at each call site instead of adding a shared helper, so each line stays a mechanical one-for-one swap that is easy to review. The CType casts to Bitmap around the signature loads stay as they are.

On errors: a missing file still throws, now from File.ReadAllBytes and no longer from FromFile, and the same holds for a bad directory or an empty employee ID segment. The comments that say "Bitmap.FromFile throws" or "Image.FromFile throws" need rewording to say the read throws. Callers that rely on the exception, such as the UN3245 handler noted as not catching it, behave the same. A corrupt or non-image file raises a different exception type from FromStream than from FromFile. Any code that catches by type probably still needs a look. Memory use rises slightly because the encoded bytes stay resident next to the decoded image. These files are small label bitmaps and signatures, so that is acceptable.

I'll apply this to every FromFile site in this class, including the Case 99 branch that calls the unqualified Bitmap.FromFile for LTDQTY.bmp, and to the matching sites in the other report classes and in WebPrinting. A leftover FromFile elsewhere in the project would still lock its file, so I'll search the whole solution for FromFile and not trust the list I remember.

A test should load one of these images into a control, and then, while the image is still referenced, overwrite or delete the source file and confirm that succeeds. It should also check that the loaded image still renders and reports the same Width, Height and resolutions as before. A second case should point at a nonexistent path and confirm an exception is still raised rather than an empty image.